Declaring a link property with LinkPropertyMetadataAttribute always means passing the primary join field name, even though in most cases it is just the secondary table's key, "Pkey". That repeated argument is noise and easy to mistype. Usages should be able to leave it out and get "Pkey" by default.

At present the shortest LinkPropertyMetadataAttribute constructor takes a field name, the secondary table name, the secondary join field name and a primary join field name. That constructor already defaults LinkOrder to 1. Every link declaration therefore spells out the join field by hand, and most of them probably pass "Pkey". I want a three-argument overload that chains to the four-argument one with "Pkey". Putting the default in a chained constructor keeps all of the setup in one place, including the LinkOrder default.

I am not using an optional parameter (aPrimaryJoinFieldName = "Pkey") on the existing constructor. An optional parameter would compile the literal into each call site, and it could clash with the other overloads during overload resolution. An explicit overload avoids both problems. The new doc comment should name "Pkey" as the default. Existing attribute usages that pass "Pkey" explicitly can probably drop that argument, so those call sites still need a look. A test should check that the three-argument form gives the same primary join field and LinkOrder as the four-argument form called with "Pkey".